The test suite has several private copies of the same helpers. Amounts are formatted the way the pages show them in more than one test class, and one home-page check formats them without the invariant culture. The checkout tests and the account tests each give a customer a saved address, but with different details: a different mobile number, different landmark capitalisation, and only the account tests take the shop's gate lock. I want one shared way to do each of these, so the copies cannot drift apart and every test sees the same customer data.

Right now this checkout test class builds a customer, fills the cart, and, when withAddress is set, calls run.Shop.SaveAddress directly. That call sits inside the same block as the cart lines and passes an Address with Mobile "9876543210" and Address2 "Near the park". The class also has its own static Money helper, which feeds clsGlobal.toIndianCurrency an invariant "0.00" string. The other test classes have the same pieces. The account tests have a WithAddress helper that locks Shop.Gate and uses "9123456780" and "Near the Park". The shopping tests keep another private Money. The home test calls toIndianCurrency on top.RegularPrice.ToString("0.00") with no culture, so its result depends on the machine's locale.

I will put both helpers on AppRun, because every test already holds one. The address helper becomes an instance method that takes the gate lock and returns the customer, so a caller can chain it as run.SaveAddress(run.LogIn()). Money becomes a public static method, because it needs no run. Here the builder then ends with a conditional return that calls the shared helper after the cart block. I base the shared address on the account tests' version because it takes the lock, and several of their assertions read "12 Lake Road,Near the Park" and the address fields.

That means the checkout customer gets a different mobile number and landmark casing. I still need to check that no checkout assertion expects "9876543210" or "Near the park". The Money output should not change for the callers that already used the invariant culture, so the COD alert text and the order detail labels for 4999 and 599 should still match. The home check will now be culture-independent. After the change, the existing tests should pass unchanged, and nothing in the test project should still refer to the removed private Money or WithAddress copies.